The FTP tests of BRANOTRA (fListadoFTP and fSeleccion) list the root of the shared test FTP server and expect exactly Central, the two Tarifas files and leeme.txt. The ElvaZa tariff-update work (issue 20) needs an Intranet folder on that same server, which start.sh creates. Once that folder exists, these listings gain an extra entry and the BRANOTRA tests fail for a reason that has nothing to do with BRANOTRA. They should keep checking the same four entries and ignore the Intranet folder. The header comment should record why.

The BRANOTRA FTP tests open fListadoFTP and fSeleccion against the vsftpd that .ci/ftp-server.sh starts. They compare the names in dgFicheros, and the items in lbSeleccion, against the fixed set Central, Tarifas20250101.xml, Tarifas20250301.xml and leeme.txt, sorted ordinally. The new ElvaZa test for the main window's tariff timer writes into /tmp/elvaza-ftp/Intranet/<centre>/Central. Per the task, start.sh also adds an Intranet folder for it. So the root listing of the shared server now has a fifth entry, and both equality assertions break.

I could reshape the server so that ElvaZa's Intranet lives somewhere BRANOTRA never lists. That would mean touching the server script and the ElvaZa paths, and the ElvaZa test hard-codes /tmp/elvaza-ftp/Intranet. The smaller fix is in the BRANOTRA tests themselves: drop the entry named "Intranet" before sorting and comparing. Everything else in the assertions stays the same. The test still fails if any of the four expected entries goes missing, or if any other unexpected entry appears, so only that one known folder is tolerated. I filter by exact name rather than by "is a directory" so that Central is still checked.

Both listing tests need the same filter. The fListadoFTP one works on the keys of the dictionary built from the grid rows, and the fSeleccion one works on the ListBox items. I also extend the header comment so the server's contents read truthfully and the reason for the filter is clear. The later checks in these tests look up specific rows and items, such as Tarifas20250101.xml in Filas and selecting Tarifas20250301.xml, so the extra folder probably doesn't affect them. The key point for the tests is that the listing matches with or without Intranet present, which lets them run both before and after start.sh creates it.